Dirty and cracked eggs are booked correctly only for the first production batch of a day. Once that batch's byproducts are confirmed and a new supply from another producer starts a second batch the same day, confirming that batch's supply cannot give it its own dirty and cracked lots, because only one lot per lot type, product, packing centre and production date is allowed. Each batch of the day should get its own lots, coded after its own batch code, holding only its own quantities, so traceability and stock stay right per batch.

The `Lot` entity has a unique index on lot type, product, packing centre and production date. Its comment says this means at most one lot per combination. The byproduct lots booked by `ConfirmSupplyBatchAsync` are coded from the batch code, such as `{batchCode}-I` and `{batchCode}-D`. So the first batch of a day takes the only slot for each byproduct lot type. A second batch on the same date probably either breaks the index or has nowhere to put its own lot. The existing test `ConfirmSupplyBatchAsync_BooksDirtyAndCrackedLots` only ever runs one batch, so it never hits this.

I want to keep the uniqueness guarantee rather than drop the index, since it still stops duplicate lots for one batch. So I'll add `SequenceNumber` to the index key and update its comment to match. That lets every batch of the day have its own lot. This needs a migration. I also still need to check that lot creation sets a distinct sequence number per batch; there is already a `SequenceCounter` keyed by date, which is probably where it comes from.

For the test, I'll rename it to say it covers each batch of the day. I'll pull the document lookup into a small helper, `ByproductsAsync`, that returns result-line quantities keyed by lot code for a given batch. The test then:
- confirms the first batch's byproducts;
- adds and activates a supply from `Producer2`, which should open a second batch;
- confirms that supply batch with 1 cracked and 1 dirty.

It should check two things. The first batch maps its own codes to 2 and 3 before the second batch starts. The second batch's document holds lots coded from its own `BatchCode` with 1 each. That shows the two batches don't share or overwrite lots.